The vehicle movement script has redundant code that makes it harder to read and maintain. In each of the four directional car branches (up, down, right, left), `this.speed` is assigned to itself. The counter decrement reaches `myparent` through a needless `GetComponent<vehicleMovements>()` on the object's own script. The "faster" signal branch checks `this.name.Contains("faster")` a second time inside a condition that already requires it. I want this redundancy cleaned up without changing how vehicles move, score, or interact with signals.

In each directional branch for a car hitting another car, the else path copies this vehicle's speed onto the other car's `Speed`. It then writes `this.speed = this.speed`, which does nothing. I can delete that line in all four branches, and the speed handed to the other car stays the same. When a vehicle passes, the non-tram path decrements the `GenrateVehicle` counter on `myparent`. It currently gets there through `this.gameObject.GetComponent<vehicleMovements>()`. Since this code runs inside `vehicleMovements`, that lookup almost certainly returns this same component. The one case it wouldn't is if an object carried more than one `vehicleMovements`, which is worth a quick check in the prefabs. Accessing `myparent` directly does the same thing and skips a component lookup.

In the raycast block, the outer condition already requires `this.name.Contains("faster")` and a hit on something named "Signal", so the inner check for "faster" is always true. I can remove that check and move its body up one level. The body lifts the signal's y position by 10 units, and its explanatory comment stays with it. Nothing in this path lowers the signal again. That is existing behaviour I'm not touching here.

The same tidy-up also covers `GameManager` (unused fields, redundant parentheses) and `StoreUIEvents`. The `GameManager` edits should not change behaviour, but the `StoreUIEvents` edit removes `Time.timeScale=2` from the auto-signal purchase, which does change behaviour. A regression check should confirm three things: trailing cars still take the leading car's speed, the generator counter still drops once per passed non-tram vehicle and `GameManager.score` still rises once per passed vehicle, and "faster" vehicles still lift signals.